Several test classes in the domain tests each carry their own copy of the code that fakes an ASP.NET request with a session in a temporary folder. They also carry their own way of putting the program's configuration back once the web request has swapped in the web application's. The copies have drifted. This fiscal test restores only the single private `configSystem` field of `ConfigurationManager`, while another test restores all of its mutable static fields. The tests that open a web request should share one setup and restore the program's configuration fully, so later tests still read the right appSettings.

Today this test class has its own `ContextoWeb`. It points the AppDomain's `.appPath`, `.hostingInstallDir` and related data at a fresh temp folder, builds an `HttpContext` over a `SimpleWorkerRequest` for "Relatorio.aspx", attaches an in-proc session and makes it current. It also grabs the value of `ConfigurationManager`'s private `configSystem` field by reflection and stores it in a static, and the `finally` writes it back. The same pattern is pasted into the financeiro and termo aditivo tests. The financeiro copy already uses a more complete restore: it snapshots every static, non-literal, non-readonly field of `ConfigurationManager` and returns an action that writes them all back. Restoring only `configSystem` probably leaves other cached state pointing at the web configuration, and later tests that read appSettings can then see the wrong values.

I'm moving all of this into one internal static helper, `RequisicaoWeb`. `Abrir` takes a folder-name prefix, a page and a writer. `AbrirComSessao` adds the session and returns its items. `GuardaConfiguracao` is the financeiro snapshot-and-restore. I'm not promoting the fiscal test's single-field version, because the wider snapshot covers that field and any sibling state. The session id now comes from the name passed in, "fiscal3", which is the same value as before. The static `configuracao` field goes away too. It was shared mutable state between tests, and a local action is cleaner.

Order matters. The snapshot has to be taken before the request is opened, so it captures the program's configuration and not the web one. The `finally` still clears `HttpContext.Current` and then invokes the action. The financeiro and termo aditivo tests switch to the helper as well. Tests should show that appSettings read after these tests match the program's own.